The two FusionGC table presenters, GeneralModuleInformationTableDataPresenter and SpecificModuleConfigurationTableDataPresenter, keep a reference to the module configuration in mModuleConfiguration, but there is no public way to build either one from a ModuleConfigurationParameters. Callers need to create both presenters straight from a module configuration so they show its module information table and can reach the rest of the configuration later.

Each presenter declares a private mModuleConfiguration field described as an alias for ModuleConfigurationParameters. Neither class has a public constructor that takes a ModuleConfigurationParameters, so there is no way from outside to give a presenter its configuration. I'll add a public constructor to each that takes the ModuleConfigurationParameters. It passes moduleConfiguration.ModuleInformationTable to the base constructor and stores the configuration in mModuleConfiguration. The base class probably needs the table it presents, and the presenter keeps the whole configuration for other lookups. Both classes present the same ModuleInformationTable, which looks deliberate: one shows general module information and the other the module-specific configuration. I still need to check that this is right for the specific presenter.

A null moduleConfiguration throws a NullReferenceException in the base call, before any guard could run. I'll accept that rather than add argument checks the rest of the class doesn't seem to use. Callers that build these presenters need to be updated in the other files. A test should construct each presenter from a configuration and check that it exposes that configuration's ModuleInformationTable.